On the Percepciones form, several event handlers carry names left over from other screens: the grid's column-header click handler is named after "Empresas", the series filter checkbox handler after "Codigo", and the document-number checkbox and textbox handlers after "Pedido". The names no longer match the controls they serve. Rename them to match their controls without changing any behavior, so the code is easier to read and maintain.

Today dgvRegistros.ColumnHeaderMouseClick is wired to dgvEmpresas_ColumnHeaderMouseClick, and chkFiltroSerie.CheckedChanged goes to chkFiltroCodigo_CheckedChanged. chkNroDocumento's CheckedChanged and txtNroDocumento's TextChanged, Enter and Leave go to handlers named chkNroPedido_* and txtNroPedido_*. The bodies already work with the right controls. For example, txtNroPedido_Enter reads txtNroDocumento.Text and the header handler checks dgvRegistros.DataSource. Only the method names are wrong, probably carried over from other forms. I rename each handler to the usual controlName_EventName form: dgvRegistros_ColumnHeaderMouseClick, chkFiltroSerie_CheckedChanged, chkNroDocumento_CheckedChanged, and txtNroDocumento_TextChanged/_Enter/_Leave.

The designer file must change in the same step. Every event subscription there names the handler, so if the two files drift apart the build breaks. I leave the method bodies and the fields IstxtNroPedido and j_txtNroPedido alone. Renaming those fields would reach further than the handlers and is better done separately. I should also search the project for any other references to the old method names. For testing, the form has to compile and open. Clicking a column header, toggling the two checkboxes, and typing in, entering and leaving the document textbox should behave just as before.